The save-data helper class M_GameData mixes two styles. Multi-line methods such as AddTool use braces on their own lines, but most getters and setters for level progress, gold, settings, hearts and the gold pack are crammed onto one line. This makes the file harder to scan, makes diffs noisy whenever one of these bodies gains a second statement, and does not match the brace style used elsewhere. Bring these accessors into the same layout as the rest of the class. Nothing must change in behaviour: the same PlayerPrefs keys, the same defaults, and the same method names callers use today.

Right now M_GameData is a static class that wraps PlayerPrefs. Most of its accessors are written as single-line methods, for example getLastLevel returning PlayerPrefs.GetInt("LastLevel", 1) or SetIsPlayAds calling SetBool("PlayAds", value), all on one line. Methods with real logic, like AddTool, the heart regeneration code and the gold-pack timer, already put the opening and closing braces on their own lines. So the file reads in two styles, and the one-liners are the exception. Beyond looks, when one of these bodies later needs an extra statement, such as clamping or a save call, the diff touches the whole signature line instead of just adding a line.

The need is purely about layout. I'll rewrite each one-line method in the level progress, gold and tools, settings, hearts and gold pack regions into the brace-on-own-line form the rest of the class uses. Each body keeps exactly one statement, unchanged.

The code itself suggests other options. One is to turn get/set pairs into properties, since rwHasCheapOffer is already a read-only property. Another is to compress everything into expression-bodied members. I'm not doing either. Properties would rename the members, and every caller of getLastLevel, setLevelStar, GetPlayerGold and the rest would have to change, which goes beyond a style cleanup. Expression bodies would keep the one-line look the task wants to move away from. So I'm limiting this to methods. I'll leave rwHasCheapOffer and its neighbouring properties as they are for now; whether they should also be reformatted is a separate call.

The main risk is breaking something while retyping. Every key string and default has to survive exactly: "LastLevel" and "MapLevel" and "MapIndex" defaulting to 1, "LevelStar_" plus the level and "PreLevelInMap_" plus the map index defaulting to 0, "OpenNewLevel" and "TurnNextLevel" defaulting to false, "PlayAds", "AudioOpen" and "MusicOpen" defaulting to true, "LoadingIndex" to 100, "Heart" to MaxHeart, "GoldPackReady" to false and "GoldPackLevel" to 0. A typo in any key would silently reset a player's saved progress, because PlayerPrefs would just return the default. AddPlayerGold must still read through GetPlayerGold before writing, and CheckPreitem must still delete "PreItem". Names and casing stay as they are, including the inconsistent getX/GetX mix, since callers depend on them.

Other files in the project may get the same treatment so the codebase reads consistently. That is layout-only too and needs the same care not to alter any expression. Nothing outside this class should need to change to compile, because no signatures move. I'll still rebuild to confirm.

Since behaviour is supposed to be identical, a test should pin the contract and not the formatting. With PlayerPrefs cleared, each getter should return its documented default. After each setter, the matching getter should return the written value, including the per-level keys for getLevelStar and setLevelStar with distinct level numbers. AddPlayerGold called twice should accumulate. CheckPreitem should leave "PreItem" absent. If those pass before and after, the reshaping has not disturbed any saved-data key.